The exported Article carries a fourth file byte value (Datei4_Byte) that nothing should hold any more, since the export only needs to supply byte data for three files. Article should stop exposing that fourth slot so the export model matches what is actually produced and consumed.

Right now Article in App.Export keeps a private string _Datei4_Byte and exposes it through the public property Datei4_Byte. It sits beside the Datei1–Datei3 byte fields and properties, which follow the same plain get/set pattern. The export only deals with three file byte values now, so this fourth pair is dead weight. Worse, anything that walks Article's properties could still produce a column or value for it.

I'll drop both the field and the property and leave Datei1_Byte through Datei3_Byte, and the function-text property documented just below them, as they are. I could keep the property and simply stop filling it. That would still leave Datei4_Byte visible to any reflection- or mapping-based export, so removing it is cleaner. Once it is gone, other files that assign or read Datei4_Byte will stop compiling, so I need to search the project for every use and fix them. Something may also map properties to sheet columns by name, and that needs a look. A test should check that an exported Article produces no Datei4 byte output and that the three remaining byte values still export unchanged.